Several boolean properties in the ZalveTia.Data namespace turn a pit geometry's byte flag into a bool in a roundabout way. Each one stores the byte in a local named depthUsing and then runs a ternary that returns false or true. That local name is copied into getters that have nothing to do with depth, which misleads readers. These getters should be tidied so the conversion reads plainly. Their behaviour must stay exactly the same.

Each of these getters checks that m_pGeometry is non-null and casts it to GSGeoPit*. It then calls one of the Module1 helpers (aalk, aali, aalg, aale, aalc), stores the byte result in depthUsing, and returns false when it is zero and true otherwise. If the geometry is null, each returns true. The ternary with literal false and true is just a verbose zero test. The shared depthUsing name was probably pasted from one getter into the rest. It now labels flags whose meaning is unclear from the helper names, so it actively misleads.

I'll have each getter return the helper's result compared with != 0. That gives the same mapping for every byte value: zero becomes false and any nonzero value becomes true. I'll leave the null-geometry path returning true and the pointer cast untouched. I considered giving each local a better name, but the helpers' purposes are unclear, so dropping the local avoids inventing wrong names. A helper that wraps the cast and the test would hide little, and it would touch more code than this cleanup calls for. No callers need to change. A test should pin down that each property returns false for a zero byte and true for both 1 and a larger nonzero value such as 255. It should also check that each property still returns true when m_pGeometry is null.